The music toggle code checks whether the background sound object exists using explicit (bool) casts on BGSound, plus a doc comment that explains the cast. This is noisy and unidiomatic for Unity. The checks should read naturally, and muting behaviour and the saved "MusicPref" must stay exactly the same.

In UIManager.SetMusic, each branch saves "MusicPref" and then checks (bool)MissionManager.instance.BGSound before it sets mute. MissionManager's startup code does the same check before BGSound.mute = !Music. The explicit cast goes through UnityEngine.Object's implicit bool conversion, which is also Unity's check for a missing or destroyed object. Writing the cast out adds nothing, so the summary comment had to explain it. I drop the cast and write "if (BGSound)" in both files. That is the same operator, so destroyed objects are still caught. I avoid "!= null" and "?.". Null-propagation would skip Unity's destroyed-object check, and a plain null comparison reads differently. I also trim the comment sentence about the cast.

Because the behaviour is meant to be unchanged, a test should pin down that toggling music with BGSound missing or destroyed does not throw and still saves "MusicPref". With BGSound present, mute should follow the toggle.